A one-line If ... Then ... Else pairs an Else with the wrong If when another If sits in its Then branch. The inner If's Else is taken as the outer one's, so the wrong branch runs. Each Else should bind to the If it belongs to, as it does in ordinary code.

The If command finds Then with FindWord, takes the text after it as rest, and looks for the first word Else in rest. FindWord already skips quotes and brackets and checks word boundaries, but it knows nothing about nesting. In "If a > 3 Then If a > 4 Then r = 1 Else r = 2 Else r = 3", that first Else belongs to the inner If. The outer If then splits in the wrong place. Searching for the last Else instead would only move the bug: an If placed in the Else branch would then steal the outer Else.

So I'll scan rest with FindWord for both If and Else. Each If that comes before the next Else opens one level. An Else met while a level is open closes it. The first Else met with no level open is the outer one's, and if there is none the result is -1. A dangling Else after "Then If b Then x" goes to the nearer If, which is the usual rule. A chained "Else If" also still works, because its Else is met before its If. The tests should run the nested line twice. With a = 4 the outer condition holds and the inner one fails, so r must end as 2. With a = 9 the outer condition fails, so r must end as 3, not 2.